When I try to start the incident timer on an item that is not an incident, the information message shows its line-break placeholder as text instead of breaking the line. The message should appear cleanly formatted, with its line break where the text intends it.

Right now the non-incident branch of the timer button passes My.Resources.IncidentTimerNonIncidentItem straight to MessageBox.Show. The branch runs when the item's IncidentID is empty, and its Exit Sub still goes through Finally. The resource text probably carries a {0} slot meant for a line break, because a real newline is awkward to keep in the resource file. Passed unformatted, that slot prints as is. I will wrap the resource in String.Format with Environment.NewLine as the argument, which keeps the text editable in resources and gives the platform's own newline. Editing the resource to hold a literal break would also work, but it hides the break in the resx and is easy to lose on re-editing.

One edge case is that String.Format throws if the resource holds any other unescaped braces, so I still need to look at the resource text, and at its localized copies if any, to confirm that {0} is the only placeholder. The caption and the Exit Sub path stay as they are. A test should pin that the formatted message contains a newline and no literal "{0}".